Many of the Module1 helpers still call routines with meaningless short names: kcq, kcr, nhd, nrb, nrd, nnl, nsw, nzm, oax and others. Readers have to chase each call site to learn that one throws on an oversized array request, another allocates large blocks, and another frees a guard's pending block. The doc comments repeat these opaque names, so they explain very little. Rename these callees, everywhere they are used, to names that say what they do, and keep the comments in step. Behaviour must not change at all. The goal is code people can review and maintain.

Right now every typed allocator in this file follows the same pattern. It compares _Count against a per-element-size ceiling, such as 192153584101141162 for 96-byte nodes, 2305843009213693951 for 8-byte pointers, and 384307168202282325 for 48-byte blocks. When the count is over the ceiling it calls kcq. It then multiplies, sends sizes of 4096 bytes or more to kcr and smaller nonzero sizes to @new, and returns null for zero. The comments already describe this accurately, for example that 42 nodes take 4032 bytes through @new while 43 take 4128 through kcr, but kcq and kcr themselves tell a reader nothing. Other spots are just as opaque: InitializeIteratorRange forwards to nhd, the Feature2RefLinkTable creator calls nrb after @new(72), the destroyer calls nrd before delete, CopyShapeValueRange forwards to nnl, and the guard releasers call nsw, nzm and oax.

The root problem is naming, not logic. From how the callers use them, kcq is the overflow path, so ThrowBadArrayNewLength fits. kcr is the large-block allocator, so AllocateLargeBlock. nhd fills an iterator_range from a string with a range_tag, so ConstructIteratorRange. nrb and nrd bracket the lifetime of Feature2RefLinkTable, so ConstructFeature2RefLinkTable and DestructFeature2RefLinkTable. nnl takes first, last, dest and an allocator, so UninitializedCopyShapeValues. The guard releasers free the pointer held in the guard's first field, so FreeArvBlock, FreeAuhBlock and FreeAvaBlock.

I am renaming the callees themselves and not wrapping them in descriptive forwarders. Forwarders would leave two names for every routine, and the next reader would still meet kcq in other partial files. The allocator bodies are nearly identical across element sizes, so a shared generic helper is tempting. I am not doing that here, because it would change call structure, and this work should stay a pure rename. Folding the allocators together can be a separate effort.

Module1 is partial, and these routines are called from other files. Every caller and every definition has to move together, or the build breaks. The companion files already switch to ThrowBadArrayNewLength, AllocateLargeBlock, EqualsCString, FreeBnsBlock, FreeBnuBlock and FreeLyBlock, so the renames must match exactly. Some callees are probably extern declarations, like spq becoming CompareWithTolerance elsewhere. For those, only the managed name changes and the import attributes stay as they are, so native binding is unaffected. That still needs a check for each declaration. Names I am not yet confident about, such as ntq and obt, I am leaving alone rather than guessing.

Edge cases matter only for preserving behaviour. Each ceiling comparison stays strict greater-than, each 4096 threshold stays greater-than-or-equal, and zero still yields null. The 72-byte new and delete pairing for the table stays as it is. The null check before construction also stays, so ConstructFeature2RefLinkTable is skipped when @new returns null. The comments that named the old routines get rewritten so prose and code agree. The arithmetic in them, such as 192153584101141162 * 96 = 18446744073709551552, remains correct.

Because nothing should change at runtime, a compile across every partial file is the main check: any missed reference fails loudly. Beyond that, tests should pin the allocator boundaries. A count at the ceiling must not throw and a count one above must. A byte size of 4095 must take @new and 4096 the large path. A zero count must return null. The guard releasers must do nothing for a zero pointer, and creating then destroying a Feature2RefLinkTable must still round-trip cleanly.